Several of the web-edition data methods build their SQL by pasting caller-supplied text straight into statement templates. When a bill name, a start or end date, a field value, a bill identifier or a user identifier contains an apostrophe or other unexpected text, the resulting statement is malformed or does something other than intended, and saves, updates and deletes fail or misbehave. Text values should be written into these statements so they always arrive intact as literal data, and the bill number lookup should accept only a numeric identifier.

Right now each of these methods fetches a template through LiteralStrings.GetString and fills it either with string.Format over an object array or by plain concatenation. I won't guess what the templates say; what matters is that the values go in verbatim. In the field update, sqlParam[2] is the raw value. In the two HTTP bill save and update paths, httpBillName, staDate and endDate are copied straight into sqlparam[2], [4] and [5]. SavePromoHttpPtpype, DelHttpPtype and the method that appends typeuseruuID to the template from GetString(797708) do the same with identifiers. BoolHttpBillBtype concatenates billnumberId onto its template with nothing in between.

The cause is that caller text becomes part of the SQL itself. A single quote in a bill name or date string closes the literal early, and the statement either fails to run or runs in a shape nobody intended. Because ExecuteSql's row count becomes the method's bool result, callers just see false and get no clue why. The free-text fields are the ones most likely to contain quotes, so they matter most.

The cleanest fix would be real command parameters. But SQLDB.Instance(DBName) is only called through ExecuteSql and GetSingle with a finished string, and every statement comes from a stored template, filled by position or by concatenation. Switching to parameters would mean changing those templates and the database helper's signatures, well beyond this file. So I'll pass each text value through EscapeSqlText before it reaches string.Format or the concatenation. That keeps the templates and the SQLDB calls as they are. I still need to confirm that EscapeSqlText is reachable from this class and that it doubles single quotes the way the templates' quoting expects. For BoolHttpBillBtype the value is a bill number, so long.Parse fits better than escaping: it turns the identifier into a number before it goes onto the template.

There are edge cases. long.Parse throws FormatException on empty or non-numeric input and OverflowException on values out of range, and BoolHttpBillBtype has no try/catch, so callers that used to get an odd query result will now get an exception. I need to check whether any caller passes an empty or formatted bill number. For typeuseruuID concatenated after GetString(797708), escaping only helps if the template wraps it in quotes, and that needs a look. A null value should behave as it did before. Other arguments that still go in unchanged, such as tyepid, btypeid, LoginID and billnumberId in the save and update arrays, need their types checked too.

Tests should save and update an HTTP bill whose name and dates contain apostrophes, then read them back and confirm they are stored exactly as given with no statement error. A field update with a quoted value and a delete with quoted identifiers should each affect only the intended rows. BoolHttpBillBtype should return the right result for a valid numeric id and throw for non-numeric input.